The profile screen tests open another player's profile in three places by repeating the same two steps: asking the external profile menu to show that player, then running the menu until it reaches the external profile mode. The copies are identical, they hide what the step means (a profile opened the way a leaderboard row or PVP base opens it), and any change to how a profile is opened would have to be made in each place. I want one named, documented way for these tests to open a rival's profile. Test behaviour must stay exactly the same.

Today the C20 test, and the test after it that clicks through to the attributes, each call MenuMode_ProfileExternal.ShowProfileForPlayer with a MetaID built from the rival's ID. They then call MenuFixture.RunUntil, waiting for MenuController.GetMode() to equal MenuModes.profileExternal. C20 does this twice: once at the start, and again after it leaves the cartel and calls TransitionToPreviousMode, so that it can reopen the profile and check that no invite is posted. That makes three identical pairs of lines. Nothing about them is wrong, but they are noisy, and they don't say that this is the peek-then-show flow real callers use.

I'll add a small static helper in the test class that takes a GameServer.Player, next to the existing Rival helper. I'll give it a comment saying it opens another player's profile the way a leaderboard row or a PVP base does. I'm keeping the MetaID construction and the RunUntil wait inside the helper instead of returning early. Callers rely on the mode being profileExternal before they read text blocks or click buttons. If the helper only started the request, the reopen in C20 could race the UI. The helper takes the player, not a raw ID, because every call site already holds one.

No other code needs to change. The Rival setup, the assertions, and the scene lookups stay as they are. The order of calls in each test is also unchanged, including where the helper sits relative to TransitionToPreviousMode. The tests themselves are what this relies on. They should still show the rival's name and attribute points after the first open. They should still send nothing on the cartel action after leaving the cartel, leaving a single post. And the attributes button should still reach attributesExternal. If any of these behave differently after the refactor, the helper has changed the behaviour and not just the wording.